The test suites each carry their own copy of the code that places a building's prebuild and finishes it the way the mecha's drones do. The production tests and the machine window tests both have it. The copies can drift apart, and new tests would need a third copy. The tests should share one way to place and finish buildings.

ProductionTests has private Place and Finish helpers. Place fills a PrebuildData with the item's model index, position, spherical rotation, recipe and optional veins, then calls AddPrebuildDataWithComponents. Finish hooks onBuild, calls BuildFinally for the main player and returns the entity id it caught. MachineWindowTests has its own Build that repeats the same steps in one block. Both go through a Factory property on their own class. I plan to move Place and Finish into the static TestGame class, which already holds shared helpers such as ClickAt. There is no per-class Factory there, so the helpers will read GameMain.localPlanet.factory directly. That is probably the same factory those Factory properties return, but I need to check.

I prefer keeping two small steps over one merged Build. ProductionTests sometimes seems to want the prebuild before finishing it, and its own Build already composes Finish(Place(...)). ProductionTests can then pull the helpers in with a static using. MachineWindowTests' Build keeps its different argument order (veins before recipeId) and becomes a one-line wrapper that calls TestGame.Finish and TestGame.Place. The onBuild handler must still be removed after BuildFinally so that handlers don't pile up across tests. The existing tests should pass unchanged, since the helpers behave the same.